Beitrag-setting code in the OBRENIX Rechner still routes through explicit downcasts, such as to BiPROZugriffProduktbaustein, to reach SetBeitrag with extended Beitrag kinds. These casts are noise, hide what types are really in use, and can fail at runtime. Calls should work directly on the typed reference.

Here the monthly premium is split into one Beitrag per BT_ST_Zahlungsweise, and each is written as BT_EnumBeitragErweitert.Tarifgrundbeitrag through a cast of this.Produktdaten to BiPROZugriffProduktbaustein. The cast exists only to reach the SetBeitrag overload that takes an extended Beitrag kind. The same pattern shows up elsewhere: the Haftpflicht Tarif code casts haftpflichtZugriff the same way, and other callers cast BT_EnumBeitragErweitert values to BT_EnumBeitragBasis. Once the declared type of Produktdaten exposes that overload, which I still need to confirm, the call can go straight through Produktdaten.

I prefer that over keeping the cast or adding a local typed variable. A cast only hides a type mismatch and would throw InvalidCastException if Produktdaten ever held another implementation. Behaviour should not change: the same amount, Zahlungsweise and Beitrag kind reach SetBeitrag. A test should confirm that for every Zahlungsweise key the rounded value is stored as Tarifgrundbeitrag, exactly as before.